Cloning a page as a non-copy can leave its photos broken. The photo files in the working folder are always left behind in that case. If no saved layout matches the page's paper size, the clone keeps the original page's photos but not their files. If a layout does match, the clone takes that layout's photos, but they are never brought into the clone's working folder. Either way, photos can show up missing or point to files that are not there. A cloned page should always have working photos, with every photo it refers to present in its own working folder.

Today `Clone(isCopy)` builds a list of photo cache file names to skip. It does this whenever `isCopy` is false, so those files are not copied into the clone's `WorkingBaseDirPath`. Only after the files are copied does it look up `layout` in `DataRoot.paperSizeList` by `Data.paperSizeId`, and then it sets `clone.Data = new TemplateData(layout ?? Data)`. The choice to skip photo files and the choice of which data the clone gets are made separately, and they can disagree.

That disagreement is the bug. When `isCopy` is false but no layout matches (the list is null or has no entry for this id), `clone.Data` falls back to a copy of `Data` and keeps its photos. Their `CachePath` values name files that were just skipped, so the clone's photos are dangling. When a layout is found, the clone gets the layout's photos, but nothing ever copies those photo files into the clone's working folder or sets their `CachePath`. So that path is incomplete too.

My fix is to resolve `layout` first and make the skip decision depend on whether a layout was actually found, not on `isCopy`. If there is no layout, for a copy or for a missing paper size, every file is copied and the clone's data from `Data` stays consistent. If there is a layout, the current page's photo cache files really are unneeded, as the existing comment says. I then pull the layout's photos into the clone's folder. For that I want the same logic `LoadUserTemplateCore` already runs when `isRestorePhotos` is true. I will move that loop into a private `RestorePhotos()` method that works on `Data` and `WorkingBaseDirPath`, and call it on the clone. Duplicating the loop inside `Clone` would be the other option, but the two copies would drift. I also change the loop to treat a null `Data.photos` as empty. That replaces the outer null check, so `LoadUserTemplateCore` only tests `isRestorePhotos` now.

There are edge cases. `RestorePhotos` resolves `imagepath` with `Path.Combine(WorkingBaseDirPath, photo.imagepath)`. An absolute path comes through unchanged, and a relative one is resolved against the clone's folder. If the file does not exist, the photo is left alone and `CachePath` stays null. I will say so in the method's doc comment so callers know a null cache path means "not found". I should still check how the layout entries in `paperSizeList` store `imagepath`. If they hold relative paths meant for a different base folder, they may not resolve from the clone's folder, and it would be worth confirming `FileCopyToLocal` does the right thing with the file. `RestorePhotos` must run after `clone.Data` and `editedPaperSize` are set, because it reads `clone.Data`.

Alongside this, I will add the missing `isThumbnail` parameter doc on `LoadUserTemplateCore`. I will note that `isRestorePhotos` is false when only a template is read. I will also include `savedFilePath` in the start log line to make loads easier to trace, and add a summary comment on `CreateCurrentPageThumbnail`. None of these change behaviour.

A test should clone a page with photos, with `isCopy` false and no matching paper size, and check that the clone's working folder holds the photo cache files and its photos' `CachePath` values resolve. A second case should use a matching layout whose photos exist on disk. It should check that the original page's photo files are not copied, that the layout's photos are copied into the clone's folder, and that their `CachePath` values are set. A third case should use `isCopy` true and check that every file is copied and the data comes from the original page. Finally, a layout photo whose file is missing should leave `CachePath` null without throwing.